On Mono, gallery thumbnail links break. When a thumbnail or the fallback "no thumbnail" image has a site-root path beginning with "/", Mono takes it as a local file address rather than a relative web path. Image links should resolve correctly on Mono and on .NET alike.

ToImageUri builds a Uri from one of two strings. When there is no image, it uses Styles.Images plus "noThumbnail-medium.png". Otherwise it uses the Url of the thumbnail that ImageGalleryHandler.Instance.GetThumbnail returns, sized from ImageSizes with ReduceAndCrop. Either way it passes UriKind.RelativeOrAbsolute. On .NET a string like "/images/x.png" comes back as a relative Uri. Mono, though, reads a leading slash as a Unix path and builds an absolute file: Uri, so every rendered link with such a path is wrong.

I'll work out the url string first. When it starts with "/" I pass UriKind.Relative, and every other string keeps RelativeOrAbsolute, so full http thumbnail URLs still parse as absolute. I'd rather make this narrow choice than force Relative everywhere, which would throw on absolute URLs. I don't yet know whether GetThumbnail can return a null Url. That needs a look, because calling StartsWith on it would then fail. A test should check that a "/"-rooted path yields a Uri with IsAbsoluteUri false, and that an http URL still comes back absolute.